The code that copies an attribute collection creates each new attribute with a bare no-argument construction and fills in its name and value afterwards. The Attribute class probably does not support that, so these copy paths fail. Each copied attribute should start out with the source attribute's name and value, and the copies should behave exactly as before.

Both copy loops in this collection work the same way. One lowercases names when asXhtmlStrict is set. The other keeps only attributes that simpleOptions.IsAttributeAllowed accepts for tagName and always lowercases them. Each loop builds newNode with new Attribute() and then assigns name and value by hand. I need to confirm in the Attribute class, but it probably exposes only a constructor that takes a name and a value. That would make the no-argument form invalid, or at least leave the object set up without the data its constructor expects. I could add a parameterless constructor to Attribute instead. Passing node.name and node.value here keeps the fix in this file and makes sure every attribute is built with real data.

I'm keeping the assignments that follow. They are redundant for value, but the lowercasing of name still has to run after construction: only in strict mode in the first loop, and always in the second. Tests should check three things. A plain copy keeps each name and value. Strict and filtered copies lowercase names as before. Attributes that are not allowed are still left out.